When a player upgrades a piece of equipment with gems, the flying-gem animation shows the wrong amount. It reflects the price of the next level rather than the gems actually spent. The animation should match the cost the player just paid, so the feedback is accurate.

In the upgrade handler, the code first subtracts qhstat.Cost from PlayerStats.GemNum and then calls qhstat.LevelUP(qhstat.QHType). After that it starts the FlyItems animation and passes qhstat.Cost as the count. LevelUP probably recalculates Cost for the new level, so by the time the animation reads it, the value is the next upgrade's price and not what was deducted. Only the animation is wrong. The deduction itself happens before the level changes and uses the correct value.

The smallest fix is to read qhstat.Cost into a local variable before LevelUP and pass that local to StartFlyItems. I could instead move the animation call above LevelUP, but its completion callback flashes LevelText and TypeSprite and presumably expects the new level to be in place, so I'd rather keep the ordering as it is. A test should upgrade from a level whose cost differs from the next level's cost and check that the flown gem count equals the amount subtracted.